When a cloud document is opened, the project lookup and the file lookup are fired together, and both write the company id into the single shared client configuration, then reset it to zero once they finish. Because they overlap, one request can go out with the wrong company id, or with zero, and fail for no clear reason. API calls made through this manager should each carry their own company id reliably.

ExecuteApi sets _client.Config.VeldalinCompanyId to the caller's company id, awaits _gatekeeper.ExecuteApi(func), and in finally sets the field back to 0. That config object is shared by every call on the manager. GetCloudDocument starts two ExecuteApi tasks, one for _client.Projects.GetAsync and one for _client.ProjectFiles.ShowAsync, before awaiting either. So while the first is in flight, the second can overwrite the field. Worse, whichever finishes first zeroes it while the other may still be reading it. The existing comment even admits the field is shared across concurrent calls.

A per-request company id would be cleaner, but it depends on the client library supporting that, which I'd still need to check. The smallest fix inside this class is to serialize the section: a SemaphoreSlim(1,1) field. I acquire it with WaitAsync before the try and release it in finally, after the reset to zero. That way the set, the call, and the reset all happen as one unit. Waiting before the try matters, so that Release only runs if the wait succeeded. The cost is that the two requests in GetCloudDocument no longer truly overlap, so I'll update its comment and the one in ExecuteApi to say that. The lock is not reentrant, so func must never call back into ExecuteApi; with the client calls used here it probably doesn't, but it's worth a look. A test should fire overlapping ExecuteApi calls with different company ids and assert that each delegate observes its own id while it runs.